Two spots in ChangeTexturePixel use generic local variable names that say nothing about what they hold. One is `a` in the check for whether anything has been painted or revealed. The other is `array` in the quadratic Bezier curve builder. These names make both routines harder to read and review. Give the locals descriptive names, and leave behaviour exactly as it is.

The painted-check reads every pixel of MyTex into `a`. It returns true as soon as any pixel differs from transparent black, and returns false once the full scan finds none. The curve builder fills `array` with segments - 1 inner points along a quadratic Bezier that runs from mid to end and bends towards start. It then wraps those points with mid and end to give segments + 1 points. Both routines work. The only problem is that `a` and `array` tell the reader nothing. Naming them `pixels` and `innerPoints` matches what the surrounding comments already describe.

This is a rename of locals only, so I keep the loop bounds, the Bezier formula, the comparison against new Color(0,0,0,0) and the list assembly exactly as they are. I rename every use within each method, including the Length bound and the AddRange call, so nothing stale is left behind. Because the names are method-local, no other file is affected. Any existing tests on the painted check and on the point count and endpoints should pass unchanged. For the curve, those tests are that the result starts with mid, ends with end and has segments + 1 entries.